The sudden contraction/expansion routine returns a flag named as if it reports that the reducer choked. In fact it is set to true when the swage calculation produces a pressure drop, and it stays false when no drop comes back. Anyone reading the code or calling it is likely to read the result backwards. The flag's name and the comment should say what the value really means.

In SwageCalculation, the first tuple element `IsReducerChoked` starts out false. It only becomes true when `shard.CalculatePressureDrop(end, start)` returns something other than `RealValue.FEMPTY`. That same branch fills SwageDpf, SwageDpa and SwageDpz from the shard. So true means "a valid drop was computed", and false means the swage gave no drop, which probably happens when it chokes. The name says the opposite. The logic is correct; the label is what misleads. I'll rename the tuple element and the local to `IsReducerSolved`, and reword the comment so it says the value is true when the swage gives a drop and false when it chokes. I'm not inverting the boolean to fit the old name. That would change what the value means to every caller, and the work would be riskier for no gain.

Tuple element names are only a compile-time thing. Callers that deconstruct by position keep working. Any caller that reads `.IsReducerChoked` by name won't compile any more, so I still need to check the call sites and fix them. While I'm there I'll also make sure each caller treats true as success. A test should show that a non-choked swage returns true with the three drops filled in, and that a result of FEMPTY returns false with all three drops at zero.